The unload and download-setup paths in this Simulation resource code are cluttered by a recurring pattern: before almost every foreach, a field such as requests_, assetFiles_, singleFiles_, preloadSingleFiles_, tags_ or preloadTags_, or a freshly built array, is copied into a local that is used only once and then iterated. These throwaway aliases add nothing, and readers have to work out whether a copy is deliberate. The loops should read directly over the data they walk. Behaviour must stay exactly the same, including the null guards, skipping of empty tags, and the state thresholds each loop checks.

Right now, every loop in the unload routine and in the download setup first assigns an array to a local and then iterates that local. The unload loop copies requests_ and calls UnloadAsset on each request. The setup block copies assetFiles_, singleFiles_, preloadSingleFiles_, tags_ and preloadTags_ the same way. Inside the two tag loops, GetDownloadersByTag(tag).ToArray() is stored in downloadersByTag and then copied a second time into tagDownloaders before the inner loop. None of these locals is used anywhere else, so they are only noise.

The fix is to iterate the field, or downloadersByTag, directly and drop the alias. I want to be sure this is purely cosmetic. A foreach over an array evaluates its source expression once when the loop starts, so reading a field in the loop header still iterates whatever array the field held at that moment. Reassigning the field inside the body would not change which array is iterated. Each loop already sits behind a null check on that same field, so the null handling does not change. I am leaving downloadersByTag as a named local rather than putting the ToArray() call in the loop header. It keeps the lookup readable, and I don't want to change whether the loop walks a snapshot array or the lazily enumerated result. The reference to downloadersByTag never changes, so iterating it directly is the same as iterating the copy.

Some things need care. The preload single-file loop copies its loop variable into filename so each lambda captures that iteration's name. That copy is not an alias of the array, and I keep it, along with its comment. I also keep every loop variable name, every IsNullOrEmpty skip, and the two thresholds: State.Created for asset, single and tag entries, and State.Downloaded for preload tags. Dropping the redundant locals leaves no name collisions, because the outer aliases and the inner tagDownloaders each live in their own scope.

No other code has to change, since nothing outside these loops refers to the removed locals. The existing tests should cover this rather than new ones. They should confirm that unloading still calls UnloadAsset on every request, and that setup still picks up the same downloaders for asset files, single files, preload files and tags. Empty tags should still be skipped, and each loop should still use its own state threshold.